Finishing a level goes nowhere. The next-level routine is empty, so the player never advances, and the level details (time, targets, shots) are never set. Turning sound off also leaves the background music playing. The player should move on to a fresh level with full time, targets and shots, and the sound toggle should actually silence the music.

Right now LoadNextlevel has an empty body, and LoadSceneDetails sets nothing. That means levelTime, levelTargets and the player's turns are never given values, and a cleared level cannot continue. To advance, I increment the level on the PlayerController singleton and clear the previous state through DeletePreviousState. Then I reload the details, reset levelTargetsAchieved to 0 and sync currentLevel from playerLevel. After that I refresh the top bar through SetAllData with time, level, turns and score, load the targets for the level and start it with the existing delayed loader. For now the details are fixed: 31 seconds, 4 targets and 5 turns. Per-level tuning can come later. Shoot decrements playerTurns, so the turns have to be reset on every level load.

The sound bug is about ordering. In the toggle, PlayerPrefs "sound" is set to 0 before stopBackgroundMusic is called. stopBackgroundMusic only acts while the pref is 1, so it does nothing. I call it first and leave a comment explaining why. Tests should check three things. After a level is completed, playerLevel goes up by one and the turns are back to 5. The top bar labels show the new values. Toggling sound off while it is on stops the music.